The HTTP proxy test in the dialog reports success only when the proxy's reply contains the phrase "connection established". Proxies that answer a CONNECT with a 200 status and a different reason phrase are wrongly treated as unusable. Any 200 response should count as success.

The test decodes the proxy's reply bytes as UTF-8 and lowercases the text. It reports success to labInfo only if "connection established" appears at an index greater than zero. The reason phrase after a status code is free text, so a proxy that replies "HTTP/1.1 200 OK" or uses some other wording fails this check even though the tunnel is up. The status code is what actually matters.

I'm keeping the existing phrase check so current behaviour is not lost. I'm adding a second condition: the reply starts with "http/", and the text right after the first space starts with "200". Because the result is already lowercased, "http/" matches regardless of the server's casing. I use ordinal comparisons so culture rules don't affect the match. Requiring an actual space guards against replies with no status code, so the Substring call never starts from index 0 and reads the whole reply. A test should cover several cases. "HTTP/1.1 200 OK" should succeed, and "HTTP/1.0 200 Connection established" should still succeed. A 407 or 403 reply, an empty reply, and a non-HTTP reply should all fall through to the failure path.